The shared level scene now gives every test camera a follow component of its own. The camera test still attaches a second one, so the camera can end up with two followers fighting over it. The test should tune the existing follower's bounds and not add another.

Right now the camera test calls LevelScene.Add<CameraFollow> on l.camera with "max" (30, 10) and "min" (-30, -10). That always attaches a new component. If the level scene already puts a CameraFollow on the camera, the test ends up with two. Any GetComponent<CameraFollow>() lookup, probably in CameraSmoothController or the camera action, could then get the fixture's copy with its default bounds and not the one the test set up. I could strip the fixture's copy and re-add it, but it is simpler to take l.camera.GetComponent<CameraFollow>() and set "max" and "min" on it with EngineHost.SetField.

If the fixture ever stops adding the component, GetComponent returns null and setting the fields should fail at once, which is a clear signal. The puzzle and Level101 tests need the same treatment. The test should still check that the camera stays inside the same ±30 by ±10 bounds while the lift moves.